In this UI control, the node lists (`_nodes`, `_nodrects`, `_offsets`) stay null until enough nodes exist to build them. With fewer than two nodes, any code that reads these lists can hit a null reference. They should always be usable, starting out empty.

The fields `_nodes`, `_nodrects` and `_offsets` have no initializer, so they are null until the layout code fills them. The early-return branch for `this._nn < 2` leaves them untouched. Its own comment says they keep their previous contents or stay null if they were never built. Any caller that iterates them or reads `Count` would probably throw when the control starts with zero or one node. I haven't checked every reader yet.

I prefer initializing them at declaration with `new()` over adding null checks at each use site. That fixes the cause once and leaves the existing `_nn < 2` behaviour alone: a previously built list still keeps its contents. I'll update the comment to say "empty" instead of "null". A test should construct the control with fewer than two nodes and confirm that painting or hit-testing does not throw and that the lists are empty rather than null.